The maintenance page for repair and uninstall shows a repair message with the product name and version left blank. The text reads as if something is missing. It should name the installed product and its version so the user knows which product they are about to repair.

In the pageMaintenanceRemoveRepair constructor, sParameter2 holds two name/value pairs, "ProductName" and "ProductVersion", and these feed the repair body text. Both values are set to empty strings, and the comment above them admits it, so the substituted text never carries product details. The values already exist at run time on InstallerBootstrapper.InstallInfo as ProductName and ProductVersion. The simplest fix is to read them there when building the array. I could instead change the text template so it has no placeholders, but the template clearly expects these parameters, so filling them in is the right fix. I'll also reword the comment to match.

One edge case: InstallInfo's ProductName and ProductVersion are probably populated during bootstrap from the package information. If they can be null at this point, the substitution may throw or print nothing, and I still need to check when they are filled. The sParameter array and the label handling for install types other than repair or uninstall stay as they are. A test should open the page in repair mode with a known product name and version and check that both appear in the body text.